In CurrencyDrop and Evolver, the movement coroutines keep their per-frame movement rate in a local variable named `l`. The name says nothing about what the value is, and it is easy to misread as the digit 1. The value should have a name that shows it is a speed, so the easing logic can be read at a glance. Behaviour must not change.

In the CurrencyDrop coroutine, each frame recomputes `l` as the distance to `targetPos` plus 2. It then passes `l * Time.deltaTime` as the max step to `Vector2.MoveTowards`. The effect is an ease-out: the object moves fast when far from the target and slows near it, but never drops below 2 units per second, so it still reaches the target and the loop ends. The value is a speed in units per second. Calling it `speed` says that, where `l` hides it and looks like the digit 1 in many fonts.

The same pattern appears in Evolver's `Move` and `MoveAway`, so I am renaming it there too to keep the three loops consistent. In `Move`, the variable is declared outside the inner loop with an initial 10f, but it is overwritten before each use, so the rename touches only the name. This is a pure rename, so there is nothing new for a test to cover. A quick play check that drops and evolvers still glide and settle as before is enough.